The "فتح التقرير" (open report) button's click handler is still named btnReview_Click, which matches no control on the form. I want the handler named after the button it serves, BtnLoad. That makes the code easier to follow and the handler easier to find for anyone who works on this report screen.

BtnLoad is wired in the designer setup to btnReview_Click. That async void method awaits LoadForecastAsync inside a try/catch, so nothing escapes it unhandled. The behaviour is fine. The only problem is the name, which probably comes from an older "review" button and now hides which control triggers the load. The fix is a rename to BtnLoad_Click, which fits the PascalCase of the control name and the usual designer pattern of Control_Event. I could leave the name and just add a comment, but the rename costs very little.

Both the subscription line and the method declaration have to change together, or the build breaks. Both appear to sit in this same class, and no other code file changes. I should still search the project for any other use of btnReview_Click, for example a manual call or a second subscription, before renaming. A test only needs to confirm that clicking BtnLoad still runs LoadForecastAsync, and that an exception raised before it is still caught.